The domain editor grid loses data that a user types. If a table is still empty, a value typed into the grid's new row either never reaches the table or is not saved. A column flagged alsHacken should show as a check box over a numeric column, and a click should store a value of that column's type. The current tests write cell values directly instead of editing the way a user does, so these faults go unnoticed. Typing, Tab and Return in the grid should behave as users expect, and the result should be saved.

Today `TypeIntoNewRow` sets `CurrentCell` to `grid.Rows(grid.NewRowIndex)` and assigns the cell's `Value` directly. Editing an existing row works the same way. Writing `Value` goes straight into the bound row. It skips the editing control, skips the end-of-edit handling, and needs no keystroke to commit. So the Klasse test and the Zeiten block tacked onto it pass even when the real interaction fails. Row counts rely on `r.IsNewRow`, which trusts the grid's own idea of which row is new.

The fault is in that gap. A real user clicks a cell, types into the text box, and leaves the cell or row with Tab or Return. Whether the new row turns into a real `DataRow` depends on that commit path. With an empty table this is the path that probably goes wrong. The editor side likely needs reworking so that the new row is a pending item that is committed when the user leaves the row. If so, `NewRowIndex` and `IsNewRow` may no longer point at it. That still needs a look in the editor code.

So I make the helpers act like the user. `TypeIntoNewRow` takes a string, picks the last row (`RowCount - 1`) rather than `NewRowIndex`, calls `BeginEdit(True)`, and sets `EditingControl.Text`. A new `PressKey` calls the non-public `ProcessDataGridViewKey` by reflection with a `KeyEventArgs`. `SendKeys` would need focus and a message loop, which a headless test does not have, while this call runs the grid's real key handling. A new `DataRows` helper drops rows whose `DataBoundItem` is a `DataRowView` with `IsNew` set. That works whether the grid or the binding source owns the pending row. The existing Klasse test now moves the current cell away to commit the new row, then edits row 0 through the editing control and presses Return.

The new empty-table test on Beruf pins down the edge cases. After typing "Schreiner" and pressing Tab, the table must still have 0 rows, because moving within the new row must not commit it. The current cell must be in the column right after `Bezeichnung`. Return must commit the row: exactly 1 table row, and the grid must show "Schreiner" followed by a blank new row, with the cursor on row 1. After `TSBtnSave`, the database must hold Berufnr 1 with Aktiv = 1 and a non-null Erstellt_am. This checks that defaults and the key are filled in on the committed row, not only on rows set through `Value`.

The alsHacken test seeds Zeiten with Reihenfolge values 2 and 0 and flags that column in `spalten`. The column must be a `DataGridViewCheckBoxColumn`, and the formatted values must read True and False, so any nonzero number counts as checked. Ticking row 1 goes through `IDataGridViewEditingCell` and then moves the current cell away. After that, the stored value must be `1L` and not a Boolean, since a Boolean would not fit the numeric column.

Other tests that counted rows with `IsNewRow` must switch to `DataRows`. That covers the Schueler Beruf count in this file and the Ansprechpartner count and lookup in FirmaTests. If they kept the old check, they could count the pending row once the editor changes.